The shared helper class that our scripts lean on (counting phrases like "3 image files", making file names safe, transferring and relinking files, finding output fields and opening PDFs) has the unclear name HelpersB. Nothing in that name says what it is for, and the "B" suggests a sibling that script writers then go looking for. RenumberPages and the other scripts should refer to it by a name that plainly marks it as the common helpers for scripts. Their behaviour and report wording must stay exactly as they are.

RenumberPages calls the helper class in several places. The page-number clash message uses Count. The planned image move uses SafeFileName to build the new file name from the identifier. After renumbering, the script runs Transfer and then Relink on the image moves and reports the counts. The DocID step reports the documents that kept their old DocID. All of these go through HelpersB. That name tells a reader nothing, and it appears the same way in RenameFileResources, PopulateNativeFileDates, RemovePageSuffix and ExportPdfToPdfA. The problem is only the name. The calls themselves are correct.

I plan to rename the class to ScriptHelpers. It holds helpers shared by scripts, and the new name says exactly that. I will not add a thin alias or keep HelpersB as a forwarding wrapper. Two names for one set of helpers would bring back the confusion this is meant to remove, and every caller is inside the project, so I can update them all at once. The renamed class needs to keep every member with the same signature: Count, SafeFileName, Transfer (including the optional copy flag used by RenameFileResources), Relink, NewPath, OutputField, PagesShareOneFile, PdfFor, OpenPdf and PdfALevel. In RenumberPages the only change is the qualifier at each call site. The interpolated strings around the calls keep their text, so the report lines read the same.

The helper class is probably declared in a file of its own. That declaration has to be renamed too, or none of this will compile. I still need to search the whole project for any remaining HelpersB references, including comments and any other scripts or templates that mention it. I also need to check whether anything refers to the class by its name as a string rather than through code, because a plain rename would not catch that.

Tests should confirm that the project builds with no HelpersB left, and that the reports are unchanged. For RenumberPages, the clash message, the "image file… renamed" line and the "…renumbered; the last number used was…" line should come out word for word as before, with the same singular and plural forms from Count. Renamed image files should still be relinked to their documents.